The method that groups transfer lines into movements keeps a dictionary mapping each order tag to its store number, and that local is named `hTagMAgasin`, with a stray capital A. The misspelling stands out next to `hTagCde`, makes the name harder to search for, and invites new code to spell it the other way. I want the local to read `hTagMagasin` everywhere it is used. The code must behave exactly as it does now: same lookups, same store passed for reception, same movement types chosen.

Right now the method builds two dictionaries from the `entcde` table for each non-empty `TagCde`. `hTagCde` collects every `no_entcde` for the tag. The second one, `hTagMAgasin`, stores the `no_magasin` from the first row read for that tag, because it is only filled when the key is not already there. Later it is used in three ways. It gates whether a line with a tag gets the order-based handling. In the branch that becomes `EmissionVteCdeTra`, and again in the one that becomes `PrepaVteCdeTra`, it supplies the value passed to `SetMagasinReception`. Nothing is wrong with what it does. The only issue is the name, which breaks the casing used by its sibling `hTagCde` and by the `Magasin` in `SetMagasinReception`.

The fix is a plain rename of the local to `hTagMagasin` at every place it appears: the declaration, the `ContainsKey` and `Add` inside the reader callback, the gate before the switch, and the two `SetMagasinReception` calls. The variable is declared inside the method, so no other member or file can refer to it. The compiler will flag any use I miss. I could go further and merge the two dictionaries into one keyed by tag that holds both the order ids and the store. The code sort of invites this, since they are always filled together. But that would change the structure and the first-row-wins rule for the store, which is more than this task asks for. I keep it to the rename.

There are no real edge cases. Tags with quotes, tags with no matching rows, and tags seen more than once all go through the same logic as before, only under the new name. The lambda captures the local by reference, and that stays the same after a rename. I should make sure no identifier called `hTagMagasin` already exists in that scope, so the new name does not clash or shadow anything.

For tests, the build is the main check. If there is a test that runs this import with tagged lines, it should still pass. It should still show the store from the first `entcde` row being passed to reception for both the emission and the preparation paths.